Opening many report screens crashes with a "display name not set" error. This happens for product and customer audit reports, customer statements, credit management, finance charges, bank reconciliation, cashbook close-off, financial journals, the audit event report, cashbook import rules and fixed asset reconciliation. Each should open with a sensible title, so users can reach these reports and tell them apart.

The ReportViewModel constructor switches on ReportType to set DisplayName. Any type without a case falls to the default, which throws NotImplementedException("ReportViewModel_Constructor_DisplayNameNotSet"). ProductAudit and CustomerAudit are not really handled. They are empty case labels that stack onto the default, so they throw too. The other types users now reach, such as CustomerStatementRecord, CustomerCreditManagement, CustomerFinanceChargeReport, BankRec, CashbookCloseOff, Finanical, AuditEventReport, FinancialMyob2Import and FixedAssetReconcile, have no case at all. Each one needs its own case with a title that names its area, like "Cashbook Bank Reconciliation" or "Fixed Asset Reconciliation Reports".

I keep the throwing default and don't swap it for a generic fallback title. That way a report type someone adds later still fails loudly instead of opening under a vague name. The enum member is spelled Finanical. I use it as it is, because renaming it would spread into other code. A test should build a ReportViewModel for each of these types and check that it gets its own DisplayName and does not throw. ProductAudit and CustomerAudit need checking in particular, because they used to fall through to the default.